When a grid is bound to dictionary-style rows such as ExpandoObject, the export data comes out with every cell and the aggregate total empty, even though the grid shows the values on screen. Exporting such rows should give the same cell values the grid displays, plus the correct totals for aggregate columns.

GetVisibleData builds each export record by calling item.GetType().GetProperty(column.Field). For an ExpandoObject, or any IDictionary row, the keys are not CLR properties, so the lookup returns null and every cell is null. The aggregate row has the same problem: its Select reads values through GetProperty, so the later null filter drops all of them and the total comes out as nothing useful. The doc comment even admits that dictionary keys are not looked up here the way they are in GetFieldValue. The rendering path already resolves values through GetFieldValue, which reads dictionary rows by key and other rows by public property. So the fix is to route both the per-cell read and the aggregate read through GetFieldValue, rather than add a second dictionary check inside GetVisibleData. That keeps export and display consistent. The enum-by-name conversion and the Convert.ToDecimal step stay as they are, and I'll rewrite the summary comment.

A test should bind two ExpandoObject rows with a text column and an aggregate column. It should check that the exported Name values are the two pupil names followed by null in the totals row, and that the totals row holds the expected decimal sum, 99m.